When the IDE host hands the Hardware Manager client to the IDE as a COM object, the shared Solnolia services are probably not set up yet, so the client can fail or misbehave once it uses them. The BNEC setup command also prints stray "DBG" lines about bus masters, slaves and devices. Both should work cleanly, with output that shows only real results.

The function that hands in the client object checks whether the type exists. If it does not, it prints that FenvoDor (019) has no HardwareManagerClient and returns IntPtr.Zero. Otherwise it calls Activator.CreateInstance and returns Marshal.GetIUnknownForObject. Nothing there initializes the common services, but the client probably relies on them, just as other host commands and the BNEC setup tests call ServiceInitializer.CreateServices first. I will call it right before creating the instance, after the early return, so the "no client" path stays as it is. Whether CreateServices can safely run more than once in one process still needs a look, because other commands in the host call it too.

The BNEC command has a leftover one-line foreach that writes "DBG master", "DBG slave" and "DBG dev" lines before it picks the first device whose ModuleFamily is "BNEC". That was only for finding the device and now clutters the command's output, so it goes. The device lookup stays the same. A test should confirm that the client created this way can reach the services, and that the BNEC command prints no DBG lines.